The chart control does not build on its own. It still imports the external ELVALIA namespace for types such as the campaign-interruption record, and sibling files rely on other outside namespaces and an old unit enum. I want the charting code to compile as a standalone ElvaLia library, so it can be built and tested without the old application. While I'm in this file, the private backing fields behind the public chart properties should follow the file's p-prefix naming, as pMenu already does. Public behaviour and property names must not change.

The control keeps its state in private lists and objects: _ChartSeries, _ChartAlarmes, _ChartYAxis, _ChartPlages, _ChartXAxis, _Annotations, _LieuxMesures and _CampagnesInterrompues. Public properties such as ChartSeries, ChartYAxis, ChartXAxis and CampagnesInterrompues wrap these fields. The initialisation code creates all of them next to pMenu and the selection lists. It then copies each series' pValMax, pValMin, pValMoy and pEcartType into the matching _t fields and resets the X axis zoom and pan to debutPeriode and finPeriode. The Y-axis bound routine takes min and max from the visible selected series on a scale. It treats 98765.43f, widened to 98765.4296875, as an undefined statistic, falls back to 0 for NaN, infinity or sentinel values, widens equal bounds by 0.01, rounds outward and pushes both bounds to even numbers.

The real need is the using ELVALIA line. The file depends on a namespace from the old application, which probably supplies CampagneInterrompue among other types. Once that type is declared in the ElvaLia namespace itself, with DateOFF and DateON, the import is useless and should go, because it points at an assembly this library no longer references. The same goes for the SoftDevSolution and ApplicationModule imports in the MKT code, where Serie.Unites becomes Units.UnitesGenerales. I still need to check the rest of the project for any leftover reference to ELVALIA types, such as the InputBox used for notes, which now needs its own ElvaLia form.

I could keep a thin ELVALIA shim namespace so the import keeps resolving. That would only preserve a dependency I am trying to remove and split the library across two namespaces. Declaring the types in ElvaLia is cleaner.

For the fields, the file already names backing state with a p prefix (pMenu), so I'll rename the underscored fields to pChartSeries, pChartAlarmes, pChartYAxis, pChartPlages, pChartXAxis, pAnnotations, pLieuxMesures and pCampagnesInterrompues. Auto-properties would also work, but the methods here index the fields directly everywhere. Keeping explicit fields makes this a rename with no behaviour change. _ChartLegend keeps its current name this time.

The rename has to be complete. Every use in the constructor, the statistics copy, the X-axis reset, the Y zoom recomputation in the shock-event path, the period computation over pointsEnregistres, the visible-window computation and the whole bound routine must switch over. I need to make sure no existing member already uses one of the new names. Serie's own fields such as pValMax stay as they are, so expressions like pChartSeries[i].pValMax read oddly but compile. If anything reflects on private field names, for example persistence or designer code, it would break, so that needs a look. The public property names stay the same, so callers are not affected.

A test should build the control from scratch in the ElvaLia namespace alone. It adds a Serie with points to ChartSeries, runs InitialisationGraphique, shows the form and checks that the curve and time axis actually render into the bitmaps. It should also confirm that each property returns the same instance it was set to, and that the Y bounds still come out floored, ceiled and even for a plain series. For a series of 20 to 29, the scale should be 20 to 30. Such a test would catch a field that was missed or wired to the wrong property.